The add-in's serialization code, and a few spots around it, are cluttered with casts that do nothing, a vaguely named stream variable, and an exception variable that is caught and never used. These produce compiler and analyzer noise and make the code harder to read. I want it tidied up, with the serialized output staying exactly the same byte for byte.

Several spots cast values that already have the target type. The string serializer inverts each byte with `(byte)(255-(uint)textByte[i])`. Because a byte is never above 255, this gives the same result as `(byte)(255-textByte[i])`, where the subtraction is done as int. `SerializeNavigationItem`, the link serializer and the cross-reference part cast `Top`, `Left`, `Bottom`, `Right`, `DestinationTop` and `DestinationLeft` to float before `writer.Write`. The file-writing block opens its stream as `fs2`, which says nothing about what it is. I'll drop the redundant casts, rename the stream to `file`, drop the unused `ex` in the Word-quit catch, and remove the outer cast in the URI link's `GetSize`, since `base.GetSize()` probably already returns uint.

The real risk is the float casts. `BinaryWriter.Write` picks its overload from the argument type. If any of those coordinate properties were double or decimal, removing the cast would silently write 8 or 16 bytes instead of 4 and break every reader of the format. Before removing the casts I need to confirm that each of those properties is declared as float. I'm keeping the `(uint)` casts on the page numbers, because those may really be converting. A good test serializes a sample with text, cross-reference and URI links and checks that the bytes and `GetSize` results match the old output exactly.